At exactly 99, the score and star displays switch to their three-digit layout. That shows the first digit for a two-digit number, so 99 renders wrongly. The three-digit display should appear only from 100 upward, and 99 should display as an ordinary two-digit value.

SetScores and SetStars both branch on a ">= 99" check. When it passes they enable FirstLetter (or FirstStarLetter) and split the value into hundreds, tens and units. The comment in SetStars gives 123 becoming 1, 2, 3 as an example. At 99 the hundreds digit is zero, yet the three-digit branch still runs, so the extra leading sprite is enabled for a two-digit number. The threshold is off by one: a value needs three digits only at 100 or more. I'm changing both comparisons to ">= 100" and updating the Russian comment in SetScores to match, rather than special-casing 99 inside the branch.

For 99 the other branch must now handle it correctly. I still need to check that this path copes with the full range up to 99, including disabling the first-letter sprite. A test should pin 99 to two digits with FirstLetter/FirstStarLetter disabled, and 100 to three digits, for both scores and stars.